The swipe result exposes its distance through a misspelled property, `Strengh`. The typo also appears in the doc comments ("strenth"). Callers and tests have to type the misspelling, and this makes the API look careless. Elsewhere the track also exposes `Lenght`. Please correct these public names to the proper English spellings (`Strength`, `Length`) so the API reads correctly. The behaviour should not change.

`Swipe` has a public `float Strengh` that holds the signed distance on the swipe's axis. It is negative for Left and Down. `SwipeDetector` assigns it from `swipeDistX` or `swipeDistY` and then zeroes that accumulator. The class summary repeats the misspelling, and the `minSwipeDistY` param doc says "strenth". I'm renaming the property to `Strength` and fixing both comments. The assignments stay identical, so the sign convention and the reset of the accumulator don't change. I'm not keeping an obsolete `Strengh` alias. This is a cleanup, and a forwarding property would keep the typo alive in IntelliSense.

A rename breaks every reader, so I need to check the rest of the project for `.Strengh` uses, such as movement code that consumes swipes. The same goes for the track's `Lenght` getter, which is getting the same treatment. In the rules tests, the drag assertions should read `right.Strength` and `left.Strength`. They should still expect 600 and -600, which confirms that the sign behaviour is intact. The lap-wrap assertion should compare against `track.Length + 1`. Once the code compiles and these assertions still pass, the rename has changed nothing else.